When a trade record is serialized to JSON, its nested gear entries (weapon, helmet, armor, gauntlet and gear) come out as quoted strings that contain escaped JSON, not as real nested objects. Anyone reading the output has to parse those fields a second time, and the shape does not match the natural structure of the data. The nested gear should appear as ordinary nested JSON objects.

Right now SimJsonTradeDataSerializer builds a dictionary for the trade data. For the nested fields it calls the nested serializers' Serialize method, on SimJsonTradeDataGearSerializer for weapon, helmet, armor and gauntlet and on SimJsonGearDataSerializer for gear. That method returns a finished JSON string. Putting that string into the dictionary means the outer writer treats it as a string value and quotes and escapes it. The old comment says as much. The fix is to store the nested serializer's intermediate data, meaning the structure from SerializeJsonData, so the outer writer emits it inline as an object. Calling a parse on the Serialize output would also work, but it would serialize and then parse again for no reason, and the data-level method is the one meant for this kind of nesting.

This is a format change for anything that reads these fields. Consumers that currently unwrap the strings will break, and the matching deserializer probably expects a string for these keys, so it still needs a look and may need to read a nested dictionary instead. I also need to confirm what SerializeJsonData returns when a gear field is null: ideally JSON null, not an empty object or an exception. A test should serialize a trade with populated gear and check that the nested fields are objects, not strings. It should also check that a round trip through deserialization gives back equal data, including the null case.